In the Simphony (Oracle) menu mapping, major groups and family groups can share an object number. For example, major group "Food" and family group "Drinks" both use 10. Today an item in major group 10 also lands in the "Drinks" category, and an item can appear twice in one category. Each category should list only the items that truly belong to that named group, with no duplicates. Otherwise customers see items in the wrong menu sections.

When assigning items to categories, the mapper looks up the item's family group by `FamGrpObjNum` and its major group by `MajGrpObjNum`. It then adds the item to every category whose `Id` equals that group's `ObjectNumber`. Categories are probably built from both major and family groups, so ids alone do not identify a category. If major group 10 is "Food" and family group 10 is "Drinks", a burger in major group 10 is added to both categories with id 10. If both lookups resolve to the same category, the burger is also added to it twice.

The smallest fix is to narrow the match. A category should match a group only when both the id and the name (`Name.StringText`) agree. In the major-group pass, I also skip a category that already contains the item, so the family pass and the major pass cannot both add it. A cleaner design would give categories distinct, prefixed ids per group type. That would change the category ids that consumers already rely on, for example "20" for a family group, so I keep the ids and match on the name as well. One weak spot: a major group and a family group with the same number and the same name still map to the same category or categories. The containment check keeps the item from being listed twice there.

The test adds a "Drinks" family group with object number 10, colliding with the "Food" major group. Because two categories now carry id "10", the test looks categories up by name. It should confirm that "Food" holds only "1001", that "Drinks" is empty, and that family category "20" still holds "1001".